In the Q&A view, when a student submits an answer more than once, each submission is added as another entry in the student answer panel. The panel ends up with duplicates, and the teacher cannot tell which answer is current. Each student should appear once, showing only their latest answer.

Right now OnAppendStudentAnswer builds a new Widgets.QAStuAnswer for every incoming QAAnswerCollection, fills it with SetAnswers, wires up the double-click handler, and adds it to _StuPanel. Nothing checks whether that student already has a widget, so a resubmission shows up as a second entry. The fix is to key each widget by c.StudentId. I'll store the id in the widget's Tag and, before adding a new one, remove the first existing QAStuAnswer in _StuPanel whose Tag matches. Tag is already on the control, so I don't need a new property or a separate dictionary that could fall out of sync with the panel's children.

One catch is that the replacement goes to the end of the panel and doesn't keep the old position. I'm accepting that for now. A test should submit twice for the same student and check that there is exactly one widget for them, holding the second answer. It should also check that answers from different students all stay in the panel.